The VesselFlagAttachment edit and delete paths still fetch the stored record through the old shared lookup helper. The CRUD lookup helpers are being reorganised per entity, so these two paths should call the lookup that now belongs to VesselFlagAttachment. Both operations must keep building and behaving as before.

Both the update and delete methods for VesselFlagAttachment await a CRUD lookup on the incoming dto before they build their strings. The result goes into dtoO, and the methods then stringify EntryID. The update uses EntryID for listVars, and the delete uses it for wvar, with a fallback when the value is empty. The lookup is currently CRUD.GetOriginal. Across the CRUD partial class, several entities are getting their own named check. GetOriginal now seems to be reused for other types such as ReversalRequest and AddressLga. Leaving this call in place would probably bind to the wrong member or stop compiling once the old overload moves. So I am pointing both calls at CRUD.Create_Edit_Delete, the VesselFlagAttachment lookup. I am not keeping a GetOriginal alias, because that would bring back the overlap the reorganisation removes.

Only the called name changes. It must still return a VesselFlagAttachment, since dtoO stays typed that way. I still need to check that Create_Edit_Delete does the same fetch and check that GetOriginal did for this entity. A test should confirm three things. Editing and deleting a VesselFlagAttachment still load the stored row. The generated statements are unchanged. A missing or changed record is still handled the same way.